Company prefixes that exceed the 32-bit range come back wrong from the EPC identity types. A test expects a prefix of 9876543210, read from an SSCC-96 code, to come back intact. Such large GS1 prefixes need to round-trip through the CompanyPrefix property without truncation.

Right now CompanyPrefix is a uint. Its getter reads the bits with code.GetUInt32 over the partition's CompanyPrefixStart and CompanyPrefixLength, and its setter writes them with SetUInt32. Depending on the partition, a GS1 company prefix can be long enough that its value passes the uint maximum. That is true of 9876543210, so reads truncate it and the setter cannot even accept it. The fix is to widen the property to ulong and use GetUInt64/SetUInt64. I am not clamping or validating against uint, because the real value has to be representable. The bit layout from partitiontable stays the same. Only the integer width changes.

Changing the property type can break callers. Existing tests compare against 614141u and assign 951000, and those should still compile through implicit widening. Any code that stores the result in a uint will need a look, and so will the other identity classes like GRAI96, which probably need the same widening. The tests should pin down a large prefix decoded from a known SSCC-96 hex string and the existing small-prefix round-trips.